Every test that plays from the menus has to put back what it changed: the difficulty, cover fire, play type and bomb chosen in the menus, and the save line that play rewrites. Right now the stage 2 first-wave test does this with its own copy of the snapshot-and-restore code, and the other menu-driven tests carry near-identical copies that do not all restore the same things. A test that forgets one leaves state behind for the next. I want one consistent way for these tests to return to the main menu with the menus and save as they found them.

The stage 2 first-wave test currently calls f.ToMainMenu() first. It then saves log.line0 and the difficulty, cover fire, play type and bomb settings, and turns on Cfg.IsEn_Braver无敌. Next it unlocks stage 2 practice with 解锁Practice_N_G2, drives the chapter select into G2, presses J through the talk and then holds it until a shot scores. Its finally block goes back to the main menu, turns invincibility off, restores the four settings and line0, then rewrites the log and refreshes the menu status. The arcade and practice tests and InPlay each carry their own version of this. InPlay restores difficulty, cover fire and bomb but not play type or the save line. The arcade test restores the save line but not the bomb. That drift is the real problem: each test author picks which pieces to undo.

I'll put one helper on the fixture, f.Playing(Action). It snapshots the log line and the four settings, runs the test, and in its finally returns to the main menu and restores them all, including log.ReWrite and Refresh_Menu_Status. That makes it the superset of what the copies did. I could make each test implement a shared base class or an IDisposable scope, but the existing InPlay already takes an Action. Wrapping the body in a lambda fits the code the tests have now and keeps the try/finally in one place.

Ordering matters in the stage 2 test. The unlock has to happen inside the wrapped body, after Playing has taken its copy of line0. Otherwise the restore would keep stage 2 practice unlocked in the save. The leading ToMainMenu call can go, because Choose goes back to the main menu on its way, which is also what clears stage 1's score before this stage's hits. I'll update the score comment to say so. Invincibility is not a menu choice, so it stays with the test: it is set before the try and switched off in the test's own finally. That finally now wraps the Playing call, so Playing's return to the main menu still runs while the player can't be hit, and the switch goes off only afterwards.

In the other files, InPlay becomes a thin wrapper over Playing, so it now also restores play type and the save. FastStage1 changes from an on/off pair into a wrapper that sets the fast-pass, invincibility and low boss HP switches. It then runs the test through Playing and restores Hp from a local copy, so the hpBefore field goes away. The arcade and practice tests drop their own finally blocks.

No new test is needed. What has to hold is that each menu-driven test leaves the main menu, the four settings and line0 as they were. The existing tests should pass in any order. In particular, the practice test should still find stage 1 on Normal open, and stage 2 practice should not be left unlocked after the stage 2 or arcade test.